The upload loop in TusUploader.UploadAllAsync manages its concurrency semaphore with a hand-written try/finally whose only job is to dispose it. That extra wrapper pushes the whole per-file upload body one level deeper and makes the method harder to read than it needs to be. The same manual-dispose pattern appears in the USB drive locator as well. I want both places tidied into the normal C# disposal idiom, with upload and drive-matching behaviour exactly as it is today: at most three concurrent uploads, the same per-file results, cancellation and error reporting.

Today UploadAllAsync creates a SemaphoreSlim(3, 3) and wraps everything in a try/finally that calls semaphore.Dispose(). Inside that, each file's lambda waits on the semaphore, uploads, maps failures to UploadStatus.Failed with a logged error, rethrows OperationCanceledException when ct is cancelled, records a FileUploadResult, calls onFileUploaded only for Ok results, and releases the semaphore in its own finally. The outer try/finally does nothing except dispose the semaphore. A using declaration gives the same guarantee at the end of the method scope, including when Task.WhenAll throws, and it removes one level of nesting.

Disposal timing is the main thing I need to get right. The semaphore must not be disposed while any task could still call Release. Task.WhenAll waits for every task to finish, including ones that faulted or were cancelled, so each task's Release has already run before the method exits and the using disposes the semaphore. That matches the current order exactly. I am not changing the concurrency limit, the catch filters, or when the callback runs. The cancellation checks also stay as they are: WaitAsync(ct) followed by ThrowIfCancellationRequested.

The device locator is handled the same way. Its ManagementObjectSearcher gets a using declaration in place of its try/finally, and the per-disk try/catch that logs a skipped disk stays inside the foreach. The casts to ManagementObject on the partition and logical-disk objects look unneeded, because ManagementBaseObject probably has its own indexer. I still need to confirm that this compiles. Tests should pin down the upload behaviour: no more than three uploads in flight at once, a failing file recorded as Failed while the others still succeed, onFileUploaded called only for successful files, and cancellation surfacing as OperationCanceledException rather than becoming a Failed result.